The FTP settings screen for electronic invoices misleads the user in three ways. After new FTP address, user or password are saved, uploads still use the old values. The "upload now" button always reports "Carga al sitio FTP completa." even when nothing was sent. On Mono, the connection test reports failure because its progress window crashes. Saved settings should apply immediately, and both the test and the manual upload should report real success or failure, with a clear message that points to the address, user and password.

Today the save handler writes TextBox4, TextBox8 and TextBox6 only into General.empresa.Sucursal. Per the team's note, OP_CFD.subirArchivos uploads using the globals General.ftp, General.ftpUsuario and General.ftpContraseña, which the save handler does not update. So a manual upload after saving probably goes to the old site with old credentials. I could change subirArchivos to read from Sucursal instead, but other callers, such as the timer-driven upload, probably depend on the globals too. Assigning the same three text boxes to the globals in the save handler is the smaller fix.

The connection test calls My.Computer.Network.UploadFile with showUI set to True. On Mono the progress window throws a NullReferenceException, which the test's error path treats as a failed upload, even when the server is reachable. Passing False keeps the 10000 ms timeout and the prueba.txt behaviour. For the same reason, Button9 should call subirArchivos(False).

Button9 ignores the result of subirArchivos and always shows the success message. subirArchivos returns False on a failed upload, so I branch on that. On True it shows the existing message. On False it shows an exclamation asking the user to check the address, user and password. The network-unavailable branch stays as it is.

A test should check three things. Saving updates the globals to the new values. A failing upload through Button9 produces the warning, not the success message. The test upload succeeds without a progress window. I still need to confirm that every failure inside subirArchivos returns False instead of throwing into the outer Try.